In the sales year maintenance form, the newest sales year can't be deleted. Its delete check box, on the last row of the grid, is locked and skipped on the protected sheet, so it can't be ticked. Even when a check box is clicked, the Delete button stays disabled. Users need to be able to tick the latest year and delete it.

Right now the grid setup sets the cell at the last row (RowCount - 1) in the enmCol.DelBtn column to UnEditable_Skip. The old comment called this area the status row and meant it to be input-disabled. The delete check box style is only attached to that last row, the newest year. The sheet is protected, and on a protected sheet a locked check box can't be pressed, so nothing is deletable at all. I considered moving the check box style onto other rows. Deleting only the newest year is the intended rule, though, so I'll just make that one cell Editable_NoSkip and leave the other cells as they are. I'll also update the comment.

The second gap is in spdMain_ButtonClicked. It already recolours the row and re-enables btnAdd, including after a load error disabled it. I'll enable btnDelete there as well, so ticking the box lets the user act on it. The date parsing change elsewhere, which accepts "yyyy/MM/dd" for YMD, belongs with adding a year. A test should check three things. The last row's check box can be ticked on the protected sheet. Ticking it enables Delete. Other rows stay non-editable.